Event handlers return EventPropergation through several alias names, such as Suppress, Allow, Stop, Continue and Default, that all map onto Handled or UnHandled. This makes it hard to tell what a handler really does. We want one clear spelling everywhere: Handled ends the event, UnHandled lets it go on.

The EventPropergation enum carries aliases next to its two real members. Stop, Suppress and Handled are the same value, and Continue, Default, Allow and UnHandled are the same value. In this controller, the playback-edit event filter and the quick-build handler return Suppress and Allow. Readers have to look up the enum to learn that Suppress means the event is handled and that Allow means it is not. I am dropping the aliases and rewriting every use to Handled or UnHandled rather than keeping the aliases as marked-obsolete members. Keeping both spellings is exactly what causes the confusion. Since the values are equal, the behaviour does not change.

Other aliases in that enum file go too, such as ClipMinMax, None = hold and NotVisible. Because of that, every caller across the solution has to be updated, not just this file. The compiler will catch any I miss. I should also check for serialized names or string lookups of these enum names, such as Enum.Parse, because those would fail only at runtime. A test should pin down that the handle-equals-PlaybackEditHandle path returns Handled and that other handles return UnHandled.